The Outward Services/Others entry form works on the same base screen as plain sale, so its bill grid gets plain-sale column setup. When a user opens a saved outward-services bill from the grid, the figures are loaded through the plain-sale logic too. Service bills need their own grid columns and their own way of filling the local and IGST panels. Opening or listing them with sale-specific handling can show the wrong layout or wrong values. The form should set up its grid and load saved bills using outward-services handling. Plain sale must behave exactly as it does now.

Right now the base form sets up gridMain in its load handler by calling objExt.mainGridColumn(gridMain) directly. When a row in gridMain is picked, it reads sbtid, calls GetSBTDetailByID, sets chkIgst from F_BILLTYPE, and then calls objExt.setSbtIgstMember or objExt.setSbtLocalMember inline, passing objSbt.ID. fmOutwardServices derives from fmPlainSale and only passes a title, different bill types, a cash/credit mode and a reference number to the base constructor. So it inherits the sale extension's column layout and panel loading without change, and that is the cause.

The code already has a seam: the subclass passes its parameters through the constructor. I'll add two protected virtual hooks. gridColumn(DataGridView) keeps the current objExt.mainGridColumn behaviour. showBill(SBT_ID, IsIgst, pnlLocal, pnlIgst) keeps the current IGST/local branch, only now taking the id and flag as arguments instead of reading objSbt directly. The load handler and the row handler call these hooks, so plain sale keeps the same calls. fmOutwardServices overrides both to use a clsOutwardExtension instance. I'm assuming clsOutwardExtension exposes mainGridColumn, setSbtIgstMember and setSbtLocalMember with matching signatures; that still needs a look. I prefer overriding to adding more constructor parameters or an if-on-bill-type in the base, because it keeps the base form ignorant of service-specific classes. The panels are passed in explicitly since the override needs the same controls the base owns.

For edge cases: chkIgst.Checked is set before showBill runs, so chkIgst_CheckedChanged fires first and toggles panels as it does today. The override then fills whichever panel matches. The objOutwardExt field is created as a field initializer. Field initializers run before the base constructor body, so it is ready even if a hook were ever reached during construction. The hooks are in fact called later, from load and from the grid row handler. Other subclasses of fmPlainSale, if there are any, keep the base behaviour.

A test should check that in the plain-sale form, selecting a saved local or IGST bill still fills the same panel through objExt. In the outward-services form, the grid columns should come from the outward extension, and selecting a local or IGST bill should fill pnlLocal or pnlIgst with the saved service figures.